When code grows a NativeList by setting Count to a larger value, the new slots hold whatever memory was there before. Grow-on-demand callers then read garbage rather than default values. Growing through Count should leave the new elements at their defaults.

Today the Count setter on NativeList<T> calls EnsureCapacity(value) and then stores the new count. The doc comment even says the new elements are not cleared. Any slot between the old count and the new one therefore holds stale memory, either left over from earlier use of the block or fresh from reallocation. The new planet graph building probably grows lists by index this way and assumes the new entries read as default, so that is where garbage would surface.

I clear in the setter itself rather than in EnsureCapacity. Capacity growth alone should stay cheap, and only the range that becomes visible matters. The range runs from _items + _count.Value for (value - _count) * sizeof(T) bytes, and I clear it only when the new value is strictly larger. Shrinking and equal counts do no work. The clear runs after EnsureCapacity so that _items already points at the grown block. I also update the doc comment. A test should grow a list by Count after writing and shrinking it, then assert the new elements are default.